In the mission that counts rockets frozen at once, the per-wave counter has a meaningless name, which makes the counting logic hard to follow. Give it a name that says what it tracks, so readers can understand the mission code, with no change in behaviour.

FreezeRocketsAtOnce keeps a private int, tempNr, documented only as a "Temporary number". HandleMissionEvent increments it for each mission event. The wave-end handler then compares it against numberRequired. If the count is at least that, it bumps ValueCollected and calls CheckMissionCompletion, and either way it resets the counter to zero. The field really holds how many rockets were frozen during the current wave, so I'll rename it to nrOfFrozenRockets and update all four uses. Leaving it as is and relying on the inline comment would not help much, because the comment explains the threshold, not the field.

This is purely a rename. The >= comparison, the reset and the increment stay exactly as they are. The field is private, so nothing outside this class should reference it, though a quick search is cheap. The XML summary still reads "Temporary number" and probably deserves updating too. Existing behaviour tests should pass unchanged.